The scale and chord type selector rows expose their selected type through a property called `Root`. This is confusing because the screens also have a real root-note selector with a `Root` property. I want the type selectors' properties named for what they actually hold, so the editing screens read clearly and the two are not mixed up.

Right now `ScaleTypeSelectorElement.Root` holds a `ScaleType`. `GetCell` uses it to index `DataSource.ScaleService.Scales`, and the action sheet handler sets it from the chosen scale's `Id`. `ChordTypeSelectorElement.Root` is an int index into `ChordService.Catalogue`. Its own summary even has to explain that "Root is the type's number". The screens set `_rootSelector.Root` and `_typeSelector.Root` side by side. That reads as if both held a root note, and it makes it easy to pass the wrong one to `new Scale(...)` or `ChordService.Build`.

I'll rename the scale property to `Type`, which matches its `ScaleType` value and the `_scale.Type` it is copied from. The chord one becomes `TypeIndex`, since it is an index and mirrors `ChordItem.TypeIndex` and `_chord.TypeIndex`. I won't add aliases; a clean rename lets the compiler flag every caller. The callers to update are the scale editing screen, the chord edit screen, and the chord item screen, plus the chord selector's doc comment. Behaviour doesn't change. A build is the main check, and a quick test can confirm a selected type still reaches the built scale or chord.